SnapConnect only reports success or failure, so a caller cannot tell a user who closed the login form apart from a connection that really failed. Callers need to handle a deliberate cancel quietly and treat a real failure as an error, so the result should distinguish the two.

Today SnapConnect runs WSnapConnectCmd, copies cmd.weldaVoServer into the ref parameter, and returns 1 when the server is non-null and IsConnected equals iwConnectionModeActive, otherwise 0. Every non-success collapses into 0: a null server, an inactive connection, and a login form the user simply closed. The server object apparently knows about the last case through LoginCanceled, so the information exists but never reaches the caller.

I'm switching to three values: 0 for connected, 1 when LoginCanceled is true, and -1 for anything else. That matches a status-code style where zero means success, rather than adding an out parameter or an exception for the cancel path. A null server must fall through to -1, so I use a null-conditional compare against true. This flips the meaning of 1 from "connected" to "canceled", so every caller of SnapConnect probably needs updating, and the doc comment has to change too. Tests should cover three cases: an active connection returns 0 with server set, a cancelled login returns 1, and a null server or inactive connection returns -1.